The report builder is split across files that do not agree on a namespace. This part of ReportClass sits inside FenleBex.Core.Brideren.GlobalsNameSpace while the other parts are top-level, so they do not form one class. All parts should form one ReportClass, so report sections can share helpers and build together.

Right now this file declares ReportClass inside a namespace block for FenleBex.Core.Brideren.GlobalsNameSpace. The other partial files declare ReportClass at the top level and only import that namespace. The compiler therefore treats them as two separate classes, not one partial class. Helpers such as CreateStyledTable and the new AppendReportBody or WriteMode1Report cannot be reached unqualified across the split. I could move every other part into GlobalsNameSpace instead, but most parts already sit at the top level, so moving this single file is the smaller change. I drop the namespace block and its closing brace, and add a using for GlobalsNameSpace so GlobalsClass and related types still resolve here. The static usings for ParameterCategories and ParametersClass stay as they are.

Any caller that names the class by its full GlobalsNameSpace path probably breaks and needs a look. A same-named private member in two parts would now collide and must be renamed or merged. That is probably why WriteVIName is being renamed elsewhere. The check is that the project builds with one ReportClass. A test should generate a report that uses members from this file together with members from the other parts, confirming that they run in the same class.